The service refers to shared actions by its own names (Start, Stop, Heartbeat, ProbeStart, ReadLogs and so on), but the shared action enum only has the client-side names. Those service names should resolve to the existing actions so both sides agree on the same wire values.

The shared ServiceAction enum lists Connect, DisconnectAttempt, KeepAlive, CoreGet, CorePut, CoreDelete, the probe actions, ApplyConfiguration, the log actions and ActivateTun. A separate readonly struct also called ServiceAction, with string-named statics such as Run, Stop and MihomoGet, is being deleted, so the enum becomes the only type. The service's names need to exist on it. I will add aliases after ActivateTun, each assigned to an existing member. Because every alias is given an explicit value, no original member's number changes and no new wire value appears. Several aliases share a target: Stream and GetResource both map to CoreGet, Write and Patch to CorePut, and Rewrite and Delete to CoreDelete. Renaming the originals would break the client, so aliases fit better.

There are edge cases. Enum.GetValues now returns duplicates. ToString or name-based serialization may pick either name for a value, so I need to check whether anything sends names over the wire. A switch cannot contain both an original and its alias as cases. I also have to look at every former user of the struct's statics. A test should check that each alias equals its target and that the set of distinct underlying values stays the same.